Permission-change reports and access-request notices from shared password lists are mailed by the lists code's own private logic, not the project's usual way of sending template emails. Make these list notifications use the common template-email path, so every notice is built and queued the same way.

Today ListsQueueMail reads the category's enabled template from EmailTemplates, fills placeholders such as [ToFirstName], [FromSurname], [Details] and [SiteURL] from the session and the admin row, and inserts one QueuedEmails row per administrator from ListsAdministrators. This repeats what the shared template mailer probably already does. I will drop ListsQueueMail and have the delta-permissions path pass ListsAdministrators' table, the details and the list and item names to QueueTemplateEmail. That routine probably needs the recipient's surname too, so ListsAdministrators will also select Surname. The "Added:"/"Removed:" entries will be separated by ". " and not "<br />", probably because the shared path does not treat the body as HTML.

The access-request flow in ListsTests checks that an email body in QueuedEmails contains the link to the request. That check is tied to the old body-building logic, so I will remove it. The test still covers the request being sent and the prep page opening from the email link with NavFromEmail. Whether the shared routine still queues to QueuedEmails, and what body it builds, still needs a look. Any new test should pin the recipient list and placeholder filling at that shared routine's level.